When a save hits a read-only file, a recent file has gone missing, or a new file cannot be created, the warnings should appear consistently with the other prompts that ShowMessage puts up. Also, after a new file is created, its folder should be remembered as the next starting location even when the chosen path does not split cleanly at a backslash.

In this part of frmMain, three warnings pass MsgBoxStyle.Exclamation to ShowMessage: the read-only save failure, the create-file failure that is followed by End, and the missing recent file. Elsewhere ShowMessage is called with small integer codes, and a 2 is compared with DialogResult.Yes, so the second argument probably selects a dialog kind rather than a MsgBoxStyle. I'll pass 1 in these three places, matching the other plain notices such as the page-count one. I still need to check ShowMessage's signature to confirm what 1 means.

The new-file path stores My.Settings.LastSavePath by cutting dest at its last backslash with Substring and LastIndexOf. If dest has no backslash, LastIndexOf returns -1 and Substring throws. System.IO.Path.GetDirectoryName handles the separators, and the other files are moving to the same helpers. For a root path it can return Nothing, so I'll check what reads LastSavePath. A test should pin the stored folder for a normal path and for a path ending at a drive root.